The reward code in BattleUI is hard to follow because of its names. The field holding the reward for the level just finished is called `currentStateReward`, though it has nothing to do with state; it is the stage reward. In `OnStageOver`, a local named `reward` actually holds the player's current diamond balance, while the real reward sits in the field. Anyone reading or changing the payout and ad-bonus logic can easily mix up balance and reward. Please give these values names that say what they hold. The amounts granted and displayed must stay exactly as they are now.

BattleUI keeps the last stage's payout in a private field, `currentStateReward`. `OnStageOver` and the stage-clear handler (the one logging "已通关") both read the user's diamonds, set the field from `RewardManager.Instance.GetReward` for `EnemySpawner.instance.currentLevel`, bank that amount, and fill their reward texts with the base and three times the base. `SetAdNextStage` and the later ad handler that ends the game double the field in place and add it again, so the player gets three times the base in total. The comment beside the ad text in `OnStageOver` explains this with the 50 → 150 example.

The arithmetic is fine. The names are not. "State" is a slip for "Stage", since every use is about a stage's reward. In `OnStageOver` the local `reward` holds the balance from `GetUserDiamond()`, so `reward + currentStateReward` reads like two rewards being added. The stage-clear handler names the same value `userDiamond`, and so do both ad handlers. That makes `OnStageOver` the odd one out.

I will rename the field to `currentStageReward` and the local in `OnStageOver` to `userDiamond`. That matches what the three sibling methods already use. I am choosing not to restructure further, for example by pulling the shared "read balance, compute reward, bank, set three texts" sequence into one helper, even though the two handlers clearly duplicate it. The two handlers write to different text fields, and folding them together would change more than the naming problem calls for. A pure rename keeps this reviewable at a glance and leaves behaviour untouched.

The field is private and has no `[SerializeField]`, so Unity does not serialize it. Renaming it cannot orphan any value in scenes or prefabs. Probably nothing outside the class can reach it, but I will still search the project for the old spelling to be sure. The explanatory comment in `SetAdNextStage` mentions the field by name, so it must be updated or it will point at something that no longer exists. The public `Text` fields, `PlayerHpSlider` and the rest keep their names, so no inspector wiring is affected. The same kind of cleanup fits the skill classes, where throwaway names like `num`, `num2`, `a`, `b`, `p` and `agaogaUnit` hide what damage totals, per-stack damage, critical rates, spawn positions and target lists they hold. Those renames follow the same rule: meaning only, no change to the math.

The edge cases are about not slipping while editing. Every occurrence has to move together, including the in-place `*= 2` in both ad handlers, the `Debug.Log` concatenations and the interpolated toast string. If one occurrence is missed, the build fails, which is a useful check. There is no partial-success state to worry about. In `OnStageOver` I must make sure the new `userDiamond` local is not already declared there, so I do not shadow or duplicate anything.

A test should pin down the amounts, not the names. After a stage ends with a base reward of 50, the balance should go up by 50, the diamond count should read x50, and the reward and ad texts should show 50 and 150. Taking the ad path should then add 100 more, for 150 in total beyond the starting balance. The stage-clear path should give the same numbers through its own text fields. If these hold both before and after the rename, the rename is purely cosmetic, as intended.